When the battens tool is confirmed on a roof that sits in the document, the roof's tree update does not lay the battens. The roof should be built anew from its parts as they stand, with the battens put onto its foil and the rafters kept. This matters because the tool should leave the roof the way its dialog describes.

Today RebuildTree(object data) falls back to SetGetUpdateDataDelegate.GetUpdateData whenever data is null and a delegate exists. The roof's in-document rebuild always calls Tree.RebuildTree(null), so it can pick up whatever that delegate offers, probably a dialog's copy, rather than the structure the sections were just copied onto. Also, an UpdateTree with replace on a roof in the document does not go through that in-document rebuild, which is what removes old parts, inserts new ones onto the foil and shows them.

I am keeping the one-argument RebuildTree as a pass-through with askUpdateData true, so existing callers behave as before. I am adding an overload that can skip the delegate, which leaves the given data, null included, as it is. In the roof, RebuildTreeInDocument takes data and the flag, and its existing caller passes null and true, so nothing changes for it. A new UpdateTree override rebuilds in place with askUpdateData false when replace is set, the element is in the tree, it is not already rebuilding, and a document and foil exist. Otherwise it falls back to base. The treeInDocumentChanging guard stops the nested UpdateTree from recursing. The test should confirm the battens count, that the battens sit on the roof's foil, and that the rafter count and foil are unchanged.